The meeting tests in ReclamacoesReunioesTests pass without proving much. Saving a Reuniao checks only that DataReuniao reaches the service XML. Reading a meeting's ficha checks only the date. Listing a salesperson's meetings for a day checks only the Reuniao id. If any other field were dropped or mis-mapped between the service tables and the objects, or left out of the serialized payload, these tests would still pass. I want them to confirm that more of the real meeting data goes through intact: the salesperson on save, the meeting type on the ficha, and the salesperson and entity on the day listing.

Right now Reuniao_Gravar_Eliminar_Ficha builds a new Reuniao with only DataReuniao and Novo set. It calls Gravar and asserts that r.Reuniao takes the returned Guid and that the DataReuniao element appears in the umaReuniao parameter of GravarReuniao. The getReuniao stub returns just Reuniao and DataReuniao columns, so Ficha(G2) is only checked on the date and on Novo being false. The getComercialDiaReunioes stub also has only Reuniao and DataReuniao, and the test asserts the single result's Reuniao. None of these would catch a mapper that skips Comercial, Tipo or Entidade. The point matters because the fake tables are the only place those column names are pinned. The RecolhasTests, UtilizadoresTabelasTests and EntidadesTests changes take the same direction, with columns renamed to match the real property names and weak assertions such as NotNull, Single or counts replaced by value checks.

For the save path I set .Comercial = G1 on the new Reuniao. I capture the serialized XML once and assert both the DataReuniao element and a Comercial element holding G1. That shows a Guid property survives serialization, not only a date.

For the ficha I add a Tipo:String column holding "Visita" for G1 and "Telefone" for G2. I compare the (DataReuniao, Tipo) tuple against G2's values. Because the two rows now differ in Tipo, a wrong row pick shows up even if the dates were somehow confused. I am assuming Reuniao exposes Tipo as a string property filled by column name, and that needs a look. The Guid.Empty case still returns null and stays the same.

For the day listing I swap DataReuniao for Comercial:Guid and Entidade:Guid. I give two rows with the Guids crossed, {G2, G1, G2} and {G1, G2, G1}. Assert.Single still expects one result, so the method presumably filters by the Comercial key or similar. I should confirm which row it keeps. Then I check the (Reuniao, Comercial, Entidade) tuple is (G2, G1, G2). The crossed values make a column mix-up visible, and the Recebeu parameter check is unchanged.